The promotion tests do not yet check two things the rule editor relies on. The first is a line condition on a product property the line recorded, such as a category named "Talle Euro". The second is an invoice condition on the tax-included total of discounted line prices. Without coverage, a regression in either could make promotions silently apply or skip on real sales.

The existing test method already runs several grouped promotions through facade.EjecutarPromociones. It then asserts the actions shown, the per-line DescuentoPromoReglas and the invoice-level discount. I want to extend that same method rather than start a new fixture, since the helpers there (probably Venta to build a sale with given categories, and EnGrupo to wrap a condition and action with a group number) already set up what I need. I build a sale whose lines record a "Talle Euro" category. One promotion applies a 10 item discount only where Linea.TalleEuro = "42" and PrecioUnitario < 80. This checks that a category name with a space is exposed as the property TalleEuro and that both conjuncts must hold. I expect 0 on the first line and 10 on the second.

For the invoice side, the comment puts the tax-included total at 244 + 61. I choose thresholds around it: a > 300 rule giving 7 and a > 310 rule giving 9. The test should pin that only the first fires, that PromocionesAplicadas is exactly talle then total, and that the invoice discount is 7. I still need to confirm that the sale lines Venta builds really produce that total.